The alarm logging group test only proves that groups can be created, configured, read back and saved. It never sends an alarm through a group, so nothing checks what happens when a group that logs to a database gets an alarm while no alarm logging licence is present. I want the test to post a real alarm that reaches the SQLite group and to confirm that the engine reports the group as not licensed. The read-back and save checks must still pass, and the test must not leave an active alarm behind for later tests.

Right now the test swaps in a fresh ClassSecurities with an "algadmin" user before it creates the groups. It creates both groups through SecureAddAlarmDB with that user and password. It sets the SQLite group's database parameters and the CSV group's "Plant" alarm group through SecureSetAlarmDB_Parameter_Values, again as that user. Then it reads back the SQLite group's database file the way the REST read does, saves the configuration and loads it back. No alarm is ever posted, so the path from a live alarm into a logging group is not tested.

I want the creation and setup to work the way the engine's own CSV import does it. That means empty credentials and the master override flag set to True on both calls. This separates two concerns. Building the groups is engine-side work. Reading and saving is what a REST session does, so only that part needs a signed-in administrator. I will move the ClassSecurities swap, SetAdminUser and password lookup down to just before the read-back. The rest of the test keeps using "algadmin" and pw exactly as it does now, and the Finally block still restores the old securities.

For an alarm to actually reach the SQLite group, that group's filters have to let it through. I will post a system alarm in the "System" group at priority 1. So I am adding IncludeSystemAlarm and IncludeActiveAlarm as True and MaxPriority as 1000 to the SQLite group's parameters. With those settings a priority-1 system alarm should fall within range. The CSV group stays limited to "Plant", so it probably ignores this alarm. That is fine, because the check is only about the SQLite group.

Timing is the main edge case. Alarms posted before runtime has finished its start delay may not be routed to logging. So before posting, I will wait until OASRuntime.StartDelayCount is greater than OASRuntime.StartDelayTarget, using EngineFixture.WaitFor with a 60 second limit. After posting through OASAlarms.PostAlarm, I expect the engine to raise its own alarm keyed as the SQLite group's name followed by "_AlarmLogDB_NotLicensed". I will poll OASAlarms.colAlarms for that key, taking a SyncLock on the collection because the engine updates it from other threads, and again allow up to 60 seconds. I am not touching how the licence decision is made. The test only records the outcome the engine already reports when the licence is missing.

Cleanup needs to grow too. The fixture is shared, so an alarm left active would leak into other tests' views of colAlarms. In the Finally block I will post the same alarm again with active set to False, before removing the groups and deleting the save file. I am leaving the test method's name as it is. The comment above the test will be updated so it describes the alarm step and the licence refusal.

The test should pin down three things. First, both groups are created and configured successfully under the master override. Second, an alarm that reaches the SQLite group results in the not-licensed alarm for that group appearing in colAlarms. Third, the existing read-back of the database path and the save/load round trip still hold under the REST-style administrator. Alongside this, another file gains a network command case, SecureSyncRefreshAlarmLogDataWithUser. This test does not depend on it, and it probably needs its own coverage.